On the updater form, the banner image across the top hides the labels and the connection-status checkbox that sit over it. Those elements should show on top of the banner so users can read the status text and see the checkbox state.

In the designer's InitializeComponent, pictureBoxTop is the first control added to this.Controls. In WinForms the first control in the collection has the lowest index and sits highest in the z-order, so the picture box is drawn in front of everything added after it. That includes label462, label463, chkBoxConStatus, progressBar1, uploadBtn and label461. Wherever they overlap the banner area, the image covers them.

The fix is to add pictureBoxTop last, which makes it the backmost control while keeping its size and position. I could call SendToBack in the constructor instead, but that splits layout across two places. Changing the Add order keeps the designer as the only source of truth. One thing to check: if pictureBoxTop or any sibling uses Dock, the order of docked controls also affects layout, so I should confirm the form still lays out the same. A test, probably a visual check, should confirm every label, the checkbox and the button stay fully visible over the banner.